One source file in the Dalronia.Fonts code mixes two kinds of declarations: plain data types and enums (font descriptor fields, path segment kinds, CFF member kinds, the cache's embedding enum) alongside the internal contracts that font code uses to reach glyph data. These contracts are the font program holder, CFF charstring and global-subroutine access, the CFF-backed and Type 1 glyph sources, and the cache's font filter delegate. Mixing them makes the file hard to navigate and hard to review. I want the contracts kept apart from the plain types. Namespaces, names, signatures and behaviour must all stay the same.

Today this file declares IFontHolder, IGlyphMetrics, ICffGlyphSource and IType1Source in Dalronia.Fonts. It declares the FontFilter delegate in Dalronia.Fonts.Cache. Around them sit structs and enums such as PathSegmentType and CffMemberKind. The file also carries a using alias that maps CffOperandReader to Dalronia.Fonts.CharStringDecoder. As far as I can tell, that alias exists only for the IGlyphMetrics method signatures. Behaviour is fine. The trouble is organisation: behavioural contracts and passive data shapes are interleaved, so the file is harder to scan.

I'll move the four interfaces and the delegate, unchanged, into their own file. They keep the same namespaces, so every implementer and caller resolves them exactly as before and no using directives elsewhere need touching. The CffOperandReader alias goes with them, because an alias is scoped to its file and the moved signatures still use it. I'll keep the doc comments as they are. I'm not renaming CffOperandReader to CharStringDecoder in the signatures. That would be a separate, noisier change, and keeping the alias leaves the declarations identical.

One edge case matters. Once the alias leaves this file, any remaining use of CffOperandReader here would stop compiling. I need to check that none of the structs or enums left behind still refer to it. The Dalronia.Fonts.Cache namespace block in this file keeps its enum, which ends with the Embedded member. Only the delegate leaves that block, so the block must still close cleanly. There is no runtime change to test. The check is that the whole project builds with no duplicate-definition or missing-type errors, and that existing font and cache tests still pass.